Date format strings used in SQL queries, such as DD_MM_YYYY and DD_MON_YYYY_DASH, are read from a holder named EvteTec, and that name says nothing about dates. They should come from a clearly named place, so readers of the services and reports can tell what these constants are.

GetPaytimePeriod builds its select through a StringBuilder. It formats StartDate and EndDate with to_char and pulls the format mask from EvteTec.DD_MM_YYYY. The same constant, and EvteTec.DD_MON_YYYY_DASH, appear in loan, organization, pay-period and travel-policy queries. The class name is unclear, and it gives no hint that it holds date masks. I want every reference pointed at a DateFormats holder, which probably means a class of that name must exist in a namespace these files already import. That still needs a look, and any using directives have to follow it.

I am renaming the holder rather than inlining literal masks. One spot formats DATEOFJOINING to text and then parses it back with to_date, so both sides have to share one constant. This is a rename only, so the mask values must stay the same and output should not change. A test should check that the StartDate and EndDate strings come back in exactly the same format as before.